The lever in this scene only fires its side because a scene-specific helper component polls the handle animator and calls the event script after a fixed delay. Now that animators can carry clip events, as the sphere and story scenes use, the lever should be driven the same way: turning right or left should fire that side's event at the end of the turn clip, with no special helper.

Right now the handle gets a LeverClips component. Each frame it reads the animator's "TurnRight" and "TurnLeft" bools. When either bool flips from false to true, it schedules ClipEvent after Length, which is 0.5 s, and ClipEvent calls PlayAnimationEvent on EventAnimationTriggering. This copies the engine's clip-event behaviour by hand, only for this scene, and it depends on edge detection over bools. Other scenes now put events straight on the animator through its Events table, keyed by clip, so this lever is the odd one out. I'll drop LeverClips and register, under "TurnRight" and "TurnLeft", an AnimationEvent at time 0.5 that calls "PlayAnimationEvent". Both sides can share one event array, since the event script probably works out which side fired from the lever state, not from the event itself.

I still need to check how the animator matches an Events key to a turn. The old code treated these names as bool parameters, so I have to confirm that setting the bool plays a clip under the same name and fires its event once per turn, like the old rising-edge check. A test should turn the lever each way and check that, after about half a second, the matching UnityEvent fires once. Turning left should deactivate the gate through OnSwitcherLeftTriggered.